The code around the document cache and the Office integration entry search is hard to read. Local variables carry names such as cach, search1, resultListing2, datum1 to datum5, datumAsString1 and index1, which say nothing about what they hold. Worse, the list of results is called search while the actual search object is search1, which invites mistakes. I want these locals to have names that describe their contents, here and in the related dialog and service code, with no change at all in what the code does or returns.

The search routine starts a repository search for the given term and asks for a result listing of up to 200 rows with a fixed set of columns plus any requested ones. It then walks rows 1 through RowCount and builds one OPEntryListing per row. That covers the id, display name and a path from the parent path, and flags from the entry type, entry flags, checked-out user and versioned column. It also reads extension, template, template id and colour, and a Columns array that runs parallel to the caller's columns. The logic is fine. The problem is only in the names. Each value read from the listing is called datum-something after the method that fetched it. So a reader has to map (SystemColumn) 39 to "entry type" or (SystemColumn) 55 to "checked-out by" in their head, and then remember which numbered datum was which further down.

The most confusing part is that the returned List<OPEntryListing> is named search and the Search object is search1. I'll rename the list to listings and then free up search for the Search object. The order matters. If I rename search1 to search first, it collides with the existing local. So I rename the list first. The other names follow what each value means. resultListing2 becomes resultListing. datumAsString becomes parentPath, because it feeds the "\" root check. datum1 becomes rowType, which keeps it clearly apart from entryType, the value replaced by the target's type for shortcuts. datum2 becomes entryFlags, datumAsString1 becomes checkedOutBy, datum3 becomes isVersioned, and datum4 and datum5 become rawTemplateId and rawTemplateColor. The raw prefix marks that these are still untyped objects checked with is before they are assigned. The inner loop counter index1 becomes columnIndex so it no longer looks like a sibling of the row index. In ClearAll and GetDocumentIds, cach becomes cached.

I also considered giving the numeric SystemColumn casts named constants, or pulling the flag computation into a helper. Both would help, but they go beyond renaming locals and touch more code. I want this change to be purely mechanical, so it is trivially reviewable as behaviour-preserving. I'll leave the casts and structure as they are.

The edge cases are about not changing semantics by accident. The distinction between rowType and entryType must survive, because the shortcut branch compares rowType to Shortcut and then reassigns entryType from column 15. The non-shortcut branch tests rowType. The inner loop's column variable already exists and stays. The root-path special case and the RowCount-inclusive loop bound must stay exactly as written. GetDocumentIds keeps its StartsWith check, its Substring of the repository length, and its result > 0 filter.

The same kind of cleanup goes into the related files. In the check-in dialog, list becomes versionComment and list2 becomes checkinTypes. In the review dialog, tmp becomes dateParts. In the page's browser detection, str becomes browserName. In the edoc reading service, extn becomes mimeType, since it is what ends up in TempContent.MimeType, and ntvSStrm becomes edocStream. None of these changes behaviour either. I should compile the whole project afterwards to catch any missed reference or shadowing.

Since nothing functional changes, a test should confirm that output is identical. For a set of search results covering folders, record series, documents and shortcuts to each, it should check the same flags and paths, with root parents giving "\Name" and others "\Parent\Name". It should check that IsCheckedOutByMe is set only for the session user, and that the Columns length always equals the number of requested columns. GetDocumentIds should still pull 42 from "MAIN42" for repository "Main" and skip non-numeric keys.